The host program always loads whatever scene name it is given as the first scene. That works for the game's own scenes but not for the developer test screens (SocialTest, ADSTest, AWSTest). Those screens rely on the game's loaded save, which only exists once the title screen has loaded it. Started directly, they run without that save.

Naming a test screen on the command line should enter it the way a developer does. The game starts at the title, and once the title has loaded the save, the named test screen opens. Any other scene name should still load straight away.

Right now Main passes args[0], or "01_Title" by default, straight to SceneManager.LoadScene. It then runs the frame loop at FRAME_TIME, feeding typed lines to Device and printing Device.Screen(). Each test screen's script works on UnitySingleton<PlayerGameInfo>.Instance. That save is filled in by the title, so jumping straight to a test screen leaves it unloaded. I could make each test manager load the save itself, but that changes game code to suit the host. I'd rather mimic the real flow: start from the title and switch scenes once the title is done.

I'll keep the requested name and check it against the list of test screens kept next to the scene table (Scenes.TestScreens). If it is one of them, I load "01_Title" first. In the loop, right after Device.Frame, I check PlayerGameInfo's m_bTitleLoaded flag. When it is set, I clear my pending flag and call LoadScene on the requested name, so the switch happens exactly once. Doing this before printing means the screen shown for that frame is probably the new scene's. Scenes that are not test screens take the same path as before. Tests should load each test screen with its save in place and tap its buttons through Device.Type, the same way the player would.